The dictation session misbehaves under races and failures. If a recording starts while disabling waits its turn, the microphone and pump can keep running after the speech model is unloaded. If the microphone fails partway through starting, the session can stay stuck in Starting instead of reporting a capture fault. A listener unsubscribing on another thread can also break change notifications. All three should end cleanly.

Disabling cancels the current operation and then waits on `_operationGate`. A start queued behind that cancel can take the gate first, because a stop already holds it. That start opens the microphone and launches `PumpAsync` on a fresh token. When disabling finally gets the gate, it only calls `UnloadAsync` and sets Disabled, so the new run outlives the model. Inside the gate I cancel the operation again and call `CleanRunAsync` before unloading. That ends whatever run slipped in, and it is harmless when there is none. A test should pin this with a stop, a disable and a start in flight together. It checks that the session passed through Starting, that it ends Disabled, and that the last snapshot before Disabled carries `SessionFault.Cancelled`.

In the start path's catch blocks, `CleanRunAsync` probably drains a capture that failed halfway and rethrows its error, since `_pumpFailure` is not yet set. That exception escapes before `SetState`, and the session stays in Starting. Setting `_pumpFailure` to Cancelled or CaptureFailed first lets the start's own fault stand in for the pump's. A second test feeds a non-audio file as the microphone and expects Faulted with CaptureFailed. In `Announce`, `Changed` is read twice, once for the null check and once for `GetInvocationList`, so a listener leaving in between can make the second read null. I copy it to a local once.